On the ending screen, a second tap or skip is meant to stop the typewriter text and show the full ending text right away. The typing keeps going in the background instead, so it can keep changing the text after it was filled in. Skipping should stop the typing for good.

When `isAwake` is false, the start-up path calls `StartCoroutine(Sentence())` and keeps no handle to the running routine. Later, when `count == 1`, the code calls `StopCoroutine(Sentence())`. That calls the iterator method again, which makes a brand-new enumerator that was never started. Unity has nothing to match it against, so the original coroutine keeps running. The coroutine probably keeps writing to `txtDead.text` after it has been set to `endingText`, so the skip does not stick.

The fix is to keep the `Coroutine` that `StartCoroutine` returns in a field and pass that same object to `StopCoroutine`. Stopping by string name would also work, but it needs a string-started coroutine and breaks silently if the method is renamed, so the handle is the better choice. When `isAwake` is set, the coroutine never starts and the field stays null, so I guard the stop with a null check. I should check whether `Restart` starts `Sentence` again; if it does, it should store the new handle too. A test should skip in the middle of typing and then confirm that `txtDead.text` still equals `endingText` a few frames later.